The `round` helper in the manufacturing code is hard to read. Its local variables are called `trash` and `__double`, and those names say nothing about what the values are. One is the half-unit added or subtracted before truncating. The other is the fractional remainder that is used to rebuild the decimal digits one by one. Please give these locals descriptive names so the rounding logic is readable at a glance. Output must stay exactly the same for every input, precision, delimiter and suppressZero setting.

Here is what `round` does today. It computes `trash` as 0.5 times 0.1 raised to `precission`, which is half of the last kept decimal unit. It pushes `valueRounded` away from zero by that amount and truncates the result into `roundL`. After that, `__double` holds the absolute remainder of `valueRounded` minus `roundL`. A loop repeatedly multiplies the remainder by 10, takes the integer digit, appends it to `_frac`, and subtracts that digit back out. At the end, `trash` is used once more: the minus-zero check prefixes "-" when `roundL` is zero and the magnitude is at least `2 * trash`. Neither name describes its role, so I'm renaming `trash` to `halfUnit` and `__double` to `remainder`.

This is a pure rename. I'm choosing those names instead of something generic like `epsilon` or `frac`, because `_frac` already names the digit string, and "halfUnit" matches how the value is actually used. Every use has to change together: the declaration, the signed adjustment, the minus-zero comparison, the remainder initialisation, and both places in the digit loop, the compound `*=` and `-=`. If any one is missed, the code won't compile, so there's no silent divergence. The names are locals, so nothing outside the method is affected. A characterisation test should pin current outputs across positive, negative, negative-near-zero, NaN, zero-precision, and suppressZero cases, to confirm the results are identical.